The store test only covers a single coin purchase. A second coin purchase in the same session could show the first product's name in the confirm dialog, or grant the first product again or twice, and nothing would catch it. The store should ask about the product actually chosen every time and grant exactly that product, once, so players are never charged for the wrong item.

The G11 store test opens the store and buys a coin product. It clicks PurchaseOkButton and then checks three things: the PurchaseConfirmDialog is gone, the coins dropped by 300, and Linear_Boost is 3 both in the player and in the saved "InventoryData.Linear_Boost._amount". That proves one purchase works. It says nothing about what happens when the confirm dialog is used again. The weak spot is probably a confirm dialog whose text or OK action outlives its first use. A second purchase could then show "Linear" wording, or fire the earlier grant along with the new one. I still need to check whether the dialog code needs fixing or already builds a fresh dialog each time. Either way, the test should pin the behaviour down.

I'll add a second purchase inside the same test rather than a new test, because the problem only shows up after a first purchase. I'll switch to the "Radials" tab, pick "radial_boost_03(_1x2)", and assert the screen reads "Buy 3 Radial Boosts?". After OK, Radial_Boost must be 3 and Linear_Boost must still be 3, which catches a repeated or doubled grant. The existing saved-value check stays at the end. The header comment also needs to say that each purchase gets its own dialog naming its product.